Several enemy-movement tests repeat the same four-line setup: start a level as the fish, move it to a far corner at (-23.5, -17), set its size, and run the scene for a while. This duplication makes the tests noisy and easy to get out of sync. The tests should read as what they check, with that shared setup said once and its purpose stated.

Right now the patrol test and the shark test each call Play.Fish with a level, move the fish's transform to (-23.5, -17, 0), set player_eat_enemy.size, and call Scenes.Run for some seconds. The patrol test uses level 2, size 5 and 2 seconds. The shark test uses level 1, size 7 and 1 second. The position matters because it is probably a corner no patrol reaches, so the fish neither eats nor gets eaten while the spawners fill the sea. The size matters because it decides which spawners become active. None of that is written down, so a reader has to guess why these numbers appear. The helper files are getting the same cleanup: Play.Fight is being split into LevelSelect and Pick. So I am folding this setup into a small static helper next to the tests. It takes level, size and seconds, and a comment explains the corner.

I keep the corner position inside the helper rather than making it a parameter, because every caller uses the same one and it is the point of the setup. Level, size and run time vary between tests, so they stay as arguments, and each test keeps passing its current values. That way spawn timing and random state are the same as today. The test bodies after the setup are unchanged, so the Turns checks and the shark's spot-to-spot assertions should pass exactly as before. Nothing new needs its own test.